Showing a world in a panel takes the same hand-written steps every time: make a camera, put it into the world, wrap it in a camera viewport and add that to the panel, plus an overlay flag for see-through layers. The panel should do this in one call, for both ordinary and overlay viewports.

Today the panel only accepts finished viewports through Add, so every caller builds an XCamera, adds it to the world, builds an XCameraViewport around it and adds that. For an overlay, the caller also sets IsOverlay. I will give the panel a method that takes only the world, does those steps, and returns the viewport so the caller can still move the camera or tweak it. I take a world rather than a camera because callers almost always want a fresh camera made for that viewport, and the world is what they hold. A null world throws ArgumentNullException before anything is created, so nothing is left half-added.

The overlay variant reuses the plain one and then sets IsOverlay, so the two cannot drift apart. Since a world no longer puts itself into XSpace, this method does not do that either; whether the world is animated stays the caller's concern. Places that build viewports by hand probably should switch to the new call. A test should check that the camera ends up in the world, that the viewport is the panel's newest and topmost, that IsOverlay is false by default and true for the overlay variant, and that null throws.